The test root scope does not give the shared audio channels (BGM, SE, voice) their own AudioSource. So when a voice plays, it cannot be told apart from background music on a separate device. A test currently patches in the voice source by hand. The root should provide one source per channel, as the real root scene does.

Right now the helper that builds the root creates a "Root" GameObject and adds RootLifetimeScope. It marks the object DontDestroyOnLoad, calls SceneBlanks.Fill and ticks EngineLoop. Nothing gives CommonBgmSource, CommonSeSource or CommonVoiceSource a dedicated AudioSource in "_audioSource". One test works around this by creating a "Voice" object and setting the voice source's field through Host.Set. That fixes only the voice channel, and each test would have to repeat it.

I'll build the channels in the root itself. For each of the three types I create a child of the root carrying that component plus an AudioSource, and set "_audioSource" on it. I do this before SceneBlanks.Fill, probably so Fill and the tick see the fields already set rather than filling them with something else. That needs a look. Once this is in place, the hand-made voice setup in the other test has to go. A test should check that playing a voice leaves the BGM clip still playing on its own source.